The machine's paytable isn't covered. Pressing the down bar's info button should open the info board. Its odds page should show the pay table the server sent with the game start, and its close button should hide it again. A test should confirm this so paytable regressions get caught.

The test machine has no info board yet. Nothing is wired behind InfoController, so Bar.OnInfoClick has nothing to open. I'll build the board in the scene setup. That means page dots, a drag board and a pages container holding a Symbol page and an ODDS page. The ODDS page gets one GameInfoOddBox per paying symbol in StandInServer.SlotOdds, keyed by OddIndex, each with a UILabel for its value. The style tools go on as well. When filling the odds, the page gathers its boxes with GetComponentsInChildren without includeInactive. Boxes on a page that isn't showing are probably inactive, so they would be skipped and never filled. Passing true fixes that.

The test opens the board through Bar.OnInfoClick and checks that it is active. It then finds symbol 7's box and compares its label to the server's odds at indices 4, 3 and 2, written as "count.odd" lines joined by newlines. It also pins the close: after OnCloseClick the board goes inactive. I wait for that rather than asserting at once, because the close may animate.